When the filter list is empty, the record selection formula that gets built has no closing bracket, so Crystal receives a malformed "in [" clause. An empty filter should produce a well-formed "in []" clause. Non-empty lists should come out exactly as they do now.

Right now the loop over the filter items writes each quoted item, with doubled quotes and null written as empty. After each item it appends either a comma or, for the last one, the closing "]", depending on whether cnt++ < filterCount - 1. The bracket therefore only appears if the loop body runs at least once. With no items, nothing closes the list and RecordSelectionFormula is assigned an unterminated expression. The fix is to append only the comma inside the loop and write "]" once after it. That keeps "A","B" giving in ["A","B"] and makes no items give in []. I could instead add a special case for filterCount being zero, but moving the bracket out of the loop is simpler and covers every count.

The same append-bracket-on-last-item pattern exists in another reporting file that builds {F} in [...] from Details. It needs the identical change. The code that opens the list sits above this loop, so I'm assuming it always writes the opening "[". Tests should check zero items, one item, two items, an item with an embedded quote, and a null item.